Mirilix.Framework.Redline is no longer a namespace but a type, so this dropdown control and its sibling menu files stop compiling at their `using` directive. They must build again against the new shape, with the menu window and items behaving exactly as before.

Right now FileDropdownControl imports Mirilix.Framework.Redline as a namespace. It calls the bare `Factory.GetMenuWindow(string.Empty)` in its constructor and `Factory.GetMenuItem(pTitle, pImage, null, pClick)` in `AddMenuItem`. Now that Redline is a type, that import is invalid.

I could switch to `using static` alone and keep the bare `Factory`. But an unqualified `Factory` next to the other imports, such as Mirilix.Framework.Menu, is probably easy to mix up or even ambiguous. So I am adding `using static` and also aliasing `Redline` to Mirilix.Framework.Redline, then writing `Redline.Factory` at each call. This file does not import Mirilix.Framework, so without the alias `Redline` would not resolve. The call arguments stay the same. The toolstrip dropdown button and the markup menu files get the same treatment. The button bar file already imports Mirilix.Framework, so it needs `using static` with the qualified `Redline.Factory` and `Redline.Core.PreferenceManager` calls, and no alias. The check is a clean compile, and the dropdown should still create its menu and add items.